The amoeba drawing and splitting code has built up clutter that makes it harder to read and review. There are casts that do nothing, stray doubled semicolons at the ends of lines, and a throwaway local variable used only to pick the random split orientation. Please tidy these spots so the arithmetic reads plainly. The texture generation, split animation frames, colours and rotation must stay exactly as they are now. This is a readability pass only, and nobody should see any visual difference in the game afterward.

Several places in this code still carry leftover noise. The `Splitting` setter builds a `Random` into a local `r` and uses it once to set `Rotation` to `r.Next(0, 314) / 50f`. The split animation code computes `CurrentSize` with both operands of the progress fraction cast to float, as in `(float)i / (float)Animation.Length`, and ends the line with `; ;`. The edge gradient code divides `(float)y / (float)Steps`. The circle texture code passes `(float)Color.White.A` as the alpha argument. The fill colour is picked with `random.Next((int)128, (int)256)`. None of these casts or extra semicolons does any work, but each one makes a reader stop and ask whether something subtle is going on.

The real work is proving that every edit leaves the numbers unchanged. For the divisions, one float operand is enough. C# promotes the other, integer operand to float, so `(float)i / Animation.Length` matches the doubly cast version. The same holds for `(float)currentAnim / Animation.Length` in the two functions that compute the current half's bounds, and for `(float)y / Steps`. I keep the cast on the numerator in every case. Dropping that one would turn these into integer divisions and collapse the gradients and the size interpolation to zero for most frames. The `(int)` casts on integer literals are plainly empty. The lone `;` after the size statements is an empty statement. Folding `new Random()` into the `Rotation` assignment makes the same single `Next(0, 314)` call and divides by `50f` as before.

The alpha argument needs a closer look, because removing a cast can change which `Color` constructor overload is chosen. In those calls the first three arguments are `(Color.White.R * (hyp / distance)) / 255` and the like. If `hyp` and `distance` are floats, as they probably are, those expressions are float. A float argument cannot convert implicitly to int, so the all-integer overload is ruled out. The byte `Color.White.A` then widens to float and the float overload is still chosen, with the same value of 255. I should still confirm the declared types of `hyp` and `distance` before leaving this alone. I also need to check that `Steps` is an integer or float type and not something that would change how the division promotes.

I prefer this narrow cleanup over a broader refactor, even though the code invites one. The long gradient expressions repeat `borderPercent + (1 - borderPercent) / Steps * y` three times per call and beg for a local variable. The `255f * ... / 255f` wrapping in the split frames is also redundant. Reshaping those would change the order of float operations, though, and could shift rounding in the generated textures. That is more than a pure readability pass should risk. The same goes for creating a fresh `Random` on each split: keeping one shared instance would change how orientations are seeded, so I leave that behaviour as it is.

No other code depends on these expressions. The values they produce flow into the same `colors` arrays, `CurrentSize` locals and `Rotation` property as before. So no callers need touching, and no other file changes.

A test should hold the output steady. With a fixed seed feeding the colour and border choices, the split animation frames and the circle texture pixel arrays should match before and after byte for byte. `Rotation` should still fall between 0 and 313/50 after a split begins. Those checks would catch an accidental integer division or a switch to a different constructor overload.